The PA import test still expects the UIF monthly ceiling in cents: it asserts 1,771,200 for the shipped 2025 rules and for the 2024 year taken from Tax.pay, and its summary says cents. The ceiling is now wanted in rand, 17,712, so the test and its description should check that unit.

The test imports a folder delivery and then loads the tax rules through TaxTablesStore.Load. It checks that 2025 has seven brackets and that both 2025 and 2024 report a UifMonthlyCeiling of 1_771_200m. The summary comment says the 2024 year from Tax.pay carries its UIF ceiling "in cents". Since 1,771,200 cents is R17,712, the ceiling is probably meant to be held in rand now, like the other money amounts. I change the expected values to 17_712m and the word "cents" to "rand". I leave the bracket count, the year ordering and the MissingTaxYearException for 2023 as they are.

The point to pin down is that both sources give the same rand value. Those sources are the shipped 2025 document and the Tax.pay import for 2024. If only one of them were converted, the test would catch a cents value leaking through. I still need to check that the importer and the shipped documents really produce rand. If either still hands back cents, the fix belongs in that code and not in this expectation.